The Bluetooth device setting keeps the device list it read first. When the hands-free service later reports a change in IsBTReadyForUse, listeners re-read ValuesList and Value but still get the old list. Newly paired or removed devices never appear until restart, so the list must reflect the current devices.

Right now ValuesList fills _ValuesList from DeviceList only while it is null. After that, the same array comes back on every read. The IsBTReadyForUse handler raises PropertyChanged for ValuesList and Value, but the cache is never cleared, so anyone re-reading gets the stale array. Value turns the stored TargetDeviceName back into a DeviceInfo through that same cached list, so it can fail or pick the wrong entry. Setting also accepts only entries in the list, so a newly available device can't be chosen. The simplest fix is to set _ValuesList to null in the handler before raising the notifications. The next read then goes through the existing lazy path.

I'd rather not drop the cache and read DeviceList on every access, which would query the service on each binding read. I'll also update the class header comment and the getter's comment to say the cache now lives until IsBTReadyForUse is announced again. A test should prove this: read ValuesList, change the underlying device list, raise IsBTReadyForUse, and check that ValuesList returns the new array. It should also check that Value resolves against the new list.